Scripted race runs can't resume after pausing. Key times are measured in race time, and race time stops while the race is paused or slowed. A later key, such as a second Escape to unpause, never comes due. Key times should follow how long the example has run, so a script can pause and resume mid-race.

Right now the frame loop presses each key once `k.at <= Time.time`. `Time.time` is race time, and while Escape has the race paused it probably stops advancing. The same goes for slowed play. So a scheduled "13:Escape" to unpause never fires, and the loop just spins until the 15000-frame cap. I'll compare against `frame * 0.02f` instead. This assumes each loop iteration stands for a 0.02-second step, which still needs a look against the engine's step. The frame counter is deterministic and depends on nothing the pause touches. I prefer it to an unscaled engine clock, which may not exist here and would tie the script to engine internals. The per-second progress line stays on race time, so the header comment must now describe the two clocks separately.

One consequence is that keys after a pause land slightly earlier in race time than their numbers suggest. Because of that, the existing "16:Down" and "20:Left" in the three-lap test should still steer in time once a one-second pause is inserted. The test should pin this down: pressing Escape at 12 and again at 13 still ends with LevelComplete active, `currentLap` at 4 and `IS_LEVEL2_LOCKED` at 1.